The Thunder weapon's methods start with a local `bool isFunction = true;` and then compare nullable hit results and `UDPManager.isServer` against it. The name says nothing about what the value means, so a reader has to look back up each method to learn that the checks simply test for true. This happens in nearly every network handler and hit check in the class. It should read plainly with no change in behaviour. The same pattern, with other odd local names, shows up in several other classes and should be tidied the same way.

In Thunder, PrimaryFireStart, the Network* RPC handlers (NetworkLightningShot, NetworkThunderParticles, NetworkThunderParticlesColor, NetworkThunderShot, NetworkAnimateLightning, NetworkChainSphereRoutine) and the coroutines ShotRoutine, ThunderRoutine and ChainShotRoutine all declare `bool isFunction = true;`. So does CheckForThunderHit. That local is then used in two ways. One is the `UDPManager.isServer == isFunction` or `!= isFunction` gate that decides whether to forward an RPC to clients or play a sound. The other is `didHit == isFunction`, where `didHit` is the `bool?` returned by CombatManager.DidHitEnemy or DidHitEnemyDeployable. The local is never reassigned in any of the hunks I'm touching, so it is always true. The indirection adds nothing except confusion, and "isFunction" suggests a meaning it doesn't carry.

The fix is to drop the local and compare against the literal `true`. I'm keeping the explicit `== true` rather than simplifying further, for two reasons. For the nullable results it matters. `didHit == true` on a `bool?` is false both for false and for null, which is what the current comparison against a true-valued bool already does. Writing `if (didHit)` wouldn't compile, and `didHit.Value` would throw on null. `didHit ?? false` would work but reads worse. For `UDPManager.isServer`, writing `if (UDPManager.isServer)` or `!UDPManager.isServer` would be equivalent if it is a plain bool, which seems likely. I'd still rather keep the form uniform across the codebase and match the existing `UDPManager.isServer == true` style, which CombatManager already uses. That keeps this a purely mechanical cleanup with no chance of changing semantics if isServer turned out to be nullable.

ChainShotRoutine is the place to check carefully. Its hit check further down, `didHit == isFunction` after the raycast against a "Player" collider, uses the same local, so it must become `== true` too. Otherwise the removal leaves a dangling reference. The same applies to ThunderRoutine, where both the secondary-hit loop and the main-hit loop reference it. I also need to confirm that PrimaryFireStart's use deep in the loop gets replaced. Compiling will catch any leftover use, since the declaration goes away.

Behaviourally nothing should move. A non-server instance still plays the lightning and thunder sounds at the closest point on the beam to the local player, and the server still skips them. The server still rebroadcasts each RPC, and owners still return early on their own echoes. victimCount and foundEnemy still only increment on a definite true.

The same pattern exists elsewhere, and I'm handling it in the same pass. PlayerManager precomputes `serv` in SetJumpChargeTrue/False. MenuManager uses `isServerTemp` and `serverBool`. Grapple uses `we_are_server`, and BurstManager uses `serveYes`. CombatManager has a `haxVal` copy that just mirrors `newVal` or `false` when enabling hitbox and physical colliders. Each becomes the direct expression. In PlayerManager, inlining `serv` moves the isServer read after the jumpCharging assignment. That is harmless because the assignment doesn't touch server state.

Since the change should not alter behaviour, the tests to run are the existing ones. A test worth having would pin down that a null result from DidHitEnemy doesn't count as a hit in CheckForThunderHit or PrimaryFireStart. It should also check that a server instance of Thunder queues the client RPC while a client instance plays audio and doesn't forward.